The IS456 concrete grades in the standard materials catalogue, M10 through M80, are built from a concrete class named after Rankine rather than after the code they belong to. All the other design codes nearby, such as IRC112_2011, IRS_1997 and S6_2014, use a class named for the code and edition. The odd name makes it unclear which standard the grades follow, and it makes them harder to tell apart from other M-prefixed grades. I want the IS456 grades to carry a concrete type that names IS 456:2000, so they fall in line with the other codes. Their cube-strength values must stay exactly as they are.

Right now every grade in the IS456 region of the standard materials catalogue, M10 through M80, is declared as an IConcrete and built as a new IConcrete_Rankine with only CubeStrength set, in megapascals from 10.0 to 80.0. The summary on the IS456 interface also says the grades are built as IConcrete_Rankine. In the materials file, IConcrete_Rankine is an empty class derived from ConcreteByCubeStrength. It sits in a list where each neighbour is named for a code and edition: IConcrete_HK_SDM_2013, IConcrete_IRC112_2011, IConcrete_IRS_1997 and IConcrete_S6_2014.

The problem is the name and nothing else. The class does no work of its own; it only marks these grades as cube-strength concrete belonging to one code. "Rankine" does not match the code/edition pattern. I'm not sure where the name came from, and I won't guess. Anyone reading the catalogue, or checking a material's runtime type, gets no sign that these are IS 456 grades. The IS456 doc comments already warn that M20 here means a cube value, while under IRC112 and IRS it means a cylinder value, so a type name that states the code clearly helps.

My plan is to rename the class in the materials file to IConcrete_IS456_2000, still deriving from ConcreteByCubeStrength, and then point all fifteen grade initialisers and the interface summary at the new name. I could keep IConcrete_Rankine and add a new subclass next to it, but that leaves a dead, confusing type behind. I could also build the grades straight from ConcreteByCubeStrength, but then IS456 would be the only code with no marker type, and the grades could no longer be told apart by type. A straight rename keeps the existing structure and only fixes the label.

No values change. Each grade keeps its CubeStrength and its unit, and the fields stay typed as IConcrete. So anything reading properties through the interface should act the same. The risk is code that depends on the concrete type name: reflection, serialisation that records type names, or equality checks against IConcrete_Rankine. The class has no access modifier, so in C# it is internal to its assembly. That limits outside callers, but I still need to search the whole project for other uses of IConcrete_Rankine, including tests and any mapping from material type to design code, and update them. If a saved file records the old type name, that would need a look too.

The other doc comments in the region stay as they are. The note on M10 about the lowest value, the note on M20 about cube versus cylinder, and the note on M80 about ordering are all still true. The summary that says to look a grade up by its full path, not its label, also still applies, because the M-prefixed names are shared with IRC112 and IRS.

A test should walk every IS456 grade and check that its runtime type is IConcrete_IS456_2000 and that it derives from ConcreteByCubeStrength. It should also check that each CubeStrength equals the grade's number in megapascals, from 10 up to 80. One more check is worth having: IS456.M20 and the IRC112 and IRS M20 grades must remain different types. That pins down that the shared label does not collapse them together.